A small tidy-up of the main window's code-behind in the JalsaNor.View namespace, with no change in behaviour. Some spots spell out more than they need to. Calls to get the Desktop folder are written out fully as System.Environment even though Environment is used unqualified right beside them. The reboot handler declares its result flag far from where it is set. Its event lambdas also restate parameter types the compiler already knows. The code should read consistently and stay easy to maintain.

In the save-file dialog setup and in the handler that builds a default .tgz filename, the code calls System.Environment.GetFolderPath(Environment.SpecialFolder.Desktop). It qualifies the same type in two different ways in one expression. Since the unqualified Environment.SpecialFolder already resolves, the prefix is redundant, and I can drop it without changing which type is used. In RebootTreeItemSelected, `bool retorno` is declared at the top of the method. It is only assigned false inside the branch where VerifyPassword succeeds. So I can move it down to that point as `var retorno = false`. The DoWork and RunWorkerCompleted lambdas still capture it just as before, because it remains a local in the same scope as the lambdas. Nothing outside that branch reads it, so narrowing its scope is harmless.

For the lambdas, `(object s, DoWorkEventArgs args)` and `(object s, RunWorkerCompletedEventArgs args)` can become `(s, args)`. The delegate types DoWorkEventHandler and RunWorkerCompletedEventHandler fix the parameter types, and if the handler bodies use args it will still have the right type. I am not introducing local functions or pulling the handlers into named methods. That would be a larger restructuring than this cleanup calls for. No other file needs to change. The point worth testing is that reboot still shows the password dialog, runs Reboot on the worker and handles the result on completion. Also check that the default path still falls on the Desktop.